When I spawn a unique item with the debug command, it says "Its power isn't coded yet, so it does nothing" for uniques whose power is implemented in code but has no powers.yml entry. The message should count a unique as coded if either code or powers.yml gives it a power, and ignore the all-uniques testing switch.

The spawn path decides "coded" as UniqueEffects.IsImplemented(def.Id) && PowerStore.HasUnique(def.Id). IsImplemented already returns true on PowerStore.HasUnique, so the whole expression reduces to HasUnique alone. A unique whose effect is registered in code through Register but which has no entry in powers.yml gets the "isn't coded yet" suffix, even though it works. Switching to IsImplemented || HasUnique would fix that but pull in Plugin.AllUniquesForTesting. With testing on, every unique would then look coded and the warning would never appear. That is exactly when the warning is most useful.

So I want a check on the registered set alone. I'll add IsRegistered, which reports whether Implemented contains the ID, and OR it with HasUnique. Tests should pin down three cases. A code-registered ID with no powers.yml entry reports as coded. A powers.yml-only ID reports as coded. An ID with neither still gets the suffix while AllUniquesForTesting is on.